The POA client list built by getClientlisttable fails or returns the wrong rows. Firm and branch numbers are text codes such as '0001' and 'B1'. The generated SQL compares MEMBERS.firmnumber and branch.Branchnumber against these values without opening quotes, so leading zeros are lost or the statement does not parse. Several of the query variants also append an extra fragment that breaks the statement. Each angle of the POA client list should return that firm's clients correctly, with their branch names, ordered as requested. Otherwise users cannot see which clients have POA.

Right now, getClientlisttable builds its SQL by concatenating strings. In every variant, the WHERE clause starts with " WHERE MEMBERS.firmnumber=" and then loVelmera.gcFirmnumber, followed by ResourceStringTable.ReadString(168322). The branch filter in lcSubstr works the same way: " and branch.Branchnumber=", then gcBranchcode, then ReadString(737813). The firm number is treated elsewhere as a quoted code. For example, later in the same queries, ReadString(1812536) and ReadString(1812993) wrap gcFirmnumber before the same 168322 suffix. So the trailing resource string probably carries the closing quote, and the opening quote is simply missing in these literals. That leaves an unbalanced quote, or at best an unquoted 0001 that is compared numerically against a text column.

The fix that fits the existing code is to put the opening single quote into the literal before the value: "firmnumber='" and "Branchnumber='". I would not change the shared resource strings. 168322 is reused by the lines that already quote correctly, so editing it would break those. Rewriting the queries to use bind parameters would be a much larger change than this bug needs. It would also touch the switch on tcOrdercriteria and every variant. Keeping the pattern consistent with the neighbouring lines is the least disruptive option.

The second problem affects some of the variants: the ones that append tcSubstring + lcSubstr + lcSubstr1, and the ones that append tcMainstring + tcSubstring + lcSubstr + lcSubstr1. Each of these then adds ReadString(290793) just before the switch on tcOrdercriteria. I don't know what that fragment holds. It is only in some of the variants, and the queries are wrong with it, so I will drop it there and let the ORDER BY from the switch follow the filter substrings directly. I still need to check that no case in the switch depends on text that 290793 supplied. I also need to check the variants that don't use 290793 against the same failure.

The edge cases come from the data. Firm numbers have leading zeros, and another firm ('0002') shares an account number with firm '0001'. The quoted comparison must keep that other firm out. A member whose branch has no row in branch ('B9') should still appear, with an empty branch name. That means the branch join must stay outer and must not be turned into a filter. Records from earlier financial years must be excluded through gnFinancialyear. When gcBranchcode is in use, the same quoting applies to lcSubstr. The other branch of that if/else needs a look to confirm it is already consistent.

A few other places need the same review. The "finyear=" comparison is numeric and should stay unquoted. The to_date comparison on tdPoadate already quotes its value. Other methods in the class may build firmnumber conditions the same way and deserve a check, but I'll keep this change to this method.

The test should load members for two firms, branches, poadata across two years, user master rows, client master rows and a family. It should then call getClientlisttable for angles 16 through 21 with firm '0001' and a fixed date. For angle 16 ordered by "Acount", it should assert the exact accno list (A1, A3), the branch names (FORT and an empty value), and gcErrormessage "Number of records affected 2". For the remaining angles, it should assert the expected accounts: A1 for 17 ordered by Name, A2 for 21, A1 and A2 for 18, and A1 for 19 and 20. That pins down the quoting, the firm isolation, the year filter and the ordering together.